The settings forms set many numeric edit boxes (motor speed, acceleration, position and load limits, tolerances, hold times, analog input ranges) to clamp out-of-range entries, but they refer to that clamping mode by a name that the National Instruments UI library we build against probably does not offer. As a result the designer code for these forms probably no longer compiles. The forms should build and open again, and every one of these inputs should still clamp out-of-range values to its allowed range rather than rejecting them or behaving some other way. This matters because operators enter machine limits here.

Right now each NumericEdit in these InitializeComponent blocks is configured in the usual designer style: an InteractionMode or FormatMode, a Location, a Name, then OutOfRangeMode set to NationalInstruments.UI.NumericOutOfRangeMode.Coerce, followed, after any Range, by Size, TabIndex and TextAlign. Some controls also set an explicit Range. For example, neMtLV3Axis1TargetLoadTol, neMtLV3Axis1MaxDeltaDist and neMtLV3Axis1HoldingTime use Range(0D, double.PositiveInfinity). Others, such as the Speed, Acc and Min/MaxPosLimit boxes for both LV3 axes and neMtLV4Axis2MinLoadLimit, set no Range in the lines I am touching. The intent throughout is plain: when a typed value falls outside the range, pull it back to the nearest bound.

My best reading of the problem is that the NumericOutOfRangeMode type in the Measurement Studio assembly we reference names that clamping behaviour CoerceToRange, so the shorter member name is probably what no longer resolves. I should confirm this against the referenced assembly before relying on it. The same pattern shows up in other form designers: the AP1 min/max/average and no-drop inputs, the MtA Axis4 limits and motion parameters, and the AI4 min/max range and sampling rate. So this is a project-wide rename, not a change local to one form.

The fix I want is a like-for-like swap to the member that means the same thing. The code suggests two alternatives, and I am rejecting both. One is to delete the OutOfRangeMode assignment and fall back on the control's default. I have not confirmed what that default is, and it might not clamp, which would quietly change how operators' limit entries are handled. The other is to pick a different mode that rejects or ignores bad input. That is also a behaviour change nobody asked for. Setting the mode in code-behind instead would split control configuration across two places and fight the designer on the next regeneration. Keeping the assignment in the designer file, with only the enum member changed, preserves behaviour and survives re-saving the form in the designer.

The edge cases are mostly about making sure nothing else moves. Controls with an upper bound of PositiveInfinity only ever clamp at 0, and that stays true. Controls without an explicit Range clamp against whatever range they get by default or from code elsewhere. I still need to check whether any runtime code assigns Range to the Speed, Acc or limit boxes, though the mode change does not alter that interaction. The InteractionMode values differ between forms (EditAtRun, IncrementAtMouseDown, NumericCharacters) and stay as they are. One designer file uses tabs rather than spaces, and I will keep each file's indentation so the edits stay minimal.

For completeness I need to find every remaining use across the solution, including files I have not opened yet. A naive text search for the old name would also match the new one as a prefix, so I will search for the old member followed by a semicolon or similar terminator. I should also check for any non-designer code that compares against or assigns this enum, and any resources or settings that might store it by name.

For tests, the main check is that the whole solution builds with no remaining references to the old member. Behaviour also deserves a check. On a form such as the LV3 axis settings, typing a negative value into neMtLV3Axis1HoldingTime should leave it at 0. A reflective check over the forms could assert that every NumericEdit that used to clamp still reports the clamping mode. That would catch any control missed in the sweep, or any control the designer later resets.